The object studio is meant to show, for the selected level of detail, the geometry states that its meshes carry, with a "Default" entry after them. Nothing in the CAS test suite checks this. A regression could silently drop a mesh's geometry states or change how they appear, and creators would lose the ability to pick a state when editing an object's mesh. Add a test that builds a small object project in which one mesh has a geometry state. The test should open it the way the program does and confirm the state list the user sees.

The existing tests in this class build resources in memory. The catalog test reads an object catalog and checks its prototype id, tags and fallback object. None of them goes all the way through opening an object package in the studio and looking at what the selected LOD level offers. The behaviour I want to protect is in the studio view model. It probably collects the states from every mesh in the LOD and adds a default choice. For that to happen, the catalog, definition, model and LOD all have to resolve against each other once the package is reopened from disk.

So the test writes a real package into the work directory. It contains an ObjectCatalogResource parsed from the existing ObjectCatalog() bytes, and an ObjectDefinitionResource with a name, a material variant and a model reference. It also holds a Model whose single LOD entry links to a ModelLOD, version 0x206, with one ModelMesh. The mesh's material and vertex buffer point at external keys that are never added. That keeps the fixture small, but it means opening the document must tolerate unresolved delayed links. If it doesn't, the test will show that too. I add one GeometryState with state 0x1234 and counts smaller than the mesh's own, so the state really is a subset of the mesh. Referencing MaterialDefinition.Type needs the Material namespace imported.

I open the saved file through StudioDocumentModel with S4SCLIWindow.Instance, as the program does, and I don't construct the view model by hand. Building it directly would skip the package lookup, and that lookup is where a broken link would hide. The document is disposed with using so the file handle is released for the work directory cleanup.

The assertion compares the string forms of SelectedLodLevel.States in order against "0x00001234" followed by "Default". That fixes three things: the state is shown as eight-digit hex with a 0x prefix, the default comes after the real states, and there are no duplicates or extra entries. It depends on the cast to ObjectCustomContentViewModel succeeding, so an object package has to be recognised as object content and not CAS content.